The DOS-file report classes each reach the shared report plumbing through their own names: the preview tab control, the background worker, the text buffer, the byte buffer, the page-state counter and the header-printing call. The cash/bank receipt-payment voucher report uses one set of names, the bank reconciliation and client-wise reports use others. This makes the reports hard to read side by side and hard to maintain together. The voucher report should use the same shared members as its sibling reports and drop unused imports, while the file it produces and its progress reporting stay exactly as they are.

Right now the receipt-payment voucher class adds its tab with `DOSFRmtPreview`, wires and starts `worker`, builds every line into `sb`, turns each batch into bytes in `btFile`, tracks whether a voucher has started with `PageStatus` (-1 before the first voucher, then 0), and opens each series with `PrintPageStartPartAll`. The other DOS reports do the same steps under other names: `ReportPreview`/`PrintDosFileBgWkr`/`_stbDosFile`/`NLinesInPage`, `ReportDocument`/`bWorker`/`PcFDATA`/`PbFDATA`, `ReportView`/`xBgWorkerPrint`/`xlFileStr`/`DataToBePrint`. The logic is the same, but every class spells the base-class state its own way.

I want one vocabulary across the family: `vLoader` for the tab control, `bw` for the worker, `sbl` for the text buffer, `vBytes` for the encoded batch, and `intPageo` for the page sentinel in this class. The series header goes through `PrintHeader`. The sibling classes are moving to `intLineno` and `PrintReportHeader` at the same time. Only identifiers change. Every `AppendLine`, pad width, row increment, the 135-dash rule and the row-34 padding loop stay as they are. I'm not folding the repeated encode-write-clear sequence into a helper yet. That would mix a behaviour-neutral rename with a structural change and make this class harder to review against its siblings.

Keeping behaviour exact needs some care. The -1 sentinel has to survive the rename as it is. `PrintData` sets `intPageo` to -1, `PrintSeries` flips it to 0 on the first voucher, and the later `> 0` check guards the extra `PrintPageStartPara(true)` call. If I miss one of the three sites, the header logic silently changes. The same goes for `sbl.Clear()` after each batch. The final write after the loop depends on the buffer holding only the leftover text, so every `sb` reference, including the one in `PrintHeadings` and the return value of `PrintSeries`, must move together. I'll also update the comment that names `sb.AppendLine` in the signature-block explanation so it still matches the code.

The `using BelmeRa.Common.Constants` import goes, yet the code still uses `Constant.Total`, `Constant.Credit`, `Constant.AmtInWord` and others. That only compiles if `Constant` resolves through another imported namespace or the base class. I still need to check that it doesn't bind to a different `Constant` with different strings. `PrintHeader` also needs a look: it must write the same preamble that `PrintPageStartPartAll` wrote for this report. The same applies to whether `vLoader` carries the same `ReportTabHeader`.

Beyond this file, the base class has to expose these members with the types the code expects. `bw` must be a `BackgroundWorker` that supports `ReportProgress`, `sbl` must be a `StringBuilder`, and `vBytes` must be a byte array. Any other DOS report still using the old names has to move too, or the build breaks. The old fields probably need to go from the base so nobody writes to a buffer that is never flushed.

A test should generate the voucher file from a fixed set of vouchers before and after the rename and compare the bytes exactly. It should cover several vouchers so that batching, the mid-page padding up to row 34, and entry descriptions long enough to wrap all run. It should check that the reported progress values count down the same way, and that a second `RunWorkerAsync` while busy still throws as the comment describes.